The settings forms have two problems. First, the message-clear timer is created with a due time of 0, so DoClearMsg can run on a thread-pool thread before tm_msgTimer is even assigned. Second, config values containing '=' load cut short. Timers should stay idle until a message arms them, and values should load intact.

In this form's load code, tm_msgTimer is built with a due time of 0 and the period tm_msg_interval, and only then parked with Change(-1, -1). A due time of 0 means the callback is queued immediately. DoClearMsg can therefore run on a thread-pool thread before the constructor returns and the field is assigned. The existing comment even claims the timer is "disabled at once", which it is not. I will pass -1 as the due time so the timer is born disabled. I keep the following Change(-1, -1); it is harmless. The other forms have the same pattern and need the same fix, using -1 or Timeout.Infinite.

The config loop uses singleLine.Split('='), so a value containing '=' keeps only the text up to the second '='. Splitting with a count of 2 keeps everything after the first '='. A line without '=' still leaves signleItem[1] out of range when the key matches, and this fix does not change that. Tests should cover two things: a value containing '=' must load whole, and DoClearMsg must not fire before SetMessage.